The ComplexFileTests helpers for seeding masterfile records come as two identical copies, AddSimple and AddComplex, and both always store the record with an empty fiscal year. We want one seeding helper used throughout, able to take a fiscal year when a test needs one, so the tests stay consistent.

Today AddComplex and AddSimple have the same body. Each calls GlobalServerCalls.CallForMasterfileRecord on the UI thread with district "01", FY "", the given MFID, key and body, and uses MF_OPTION_ADD. The two names suggest a difference between "simple" and "complex" masterfile records that does not exist, and neither can store a record for a given year. I am merging them into one AddRecord with an optional fy that defaults to "". Every current caller keeps its behaviour, since all of them relied on the empty year. I prefer this to leaving two names with an extra parameter on one of them, which would keep the false distinction alive.

All callers across the partial class files have to be renamed: the CT, RO and LG seeds in this file, and the others for LG, AR, LOC, RS, SCEP and PC. The record bodies and keys stay exactly as they are. A test here should show that the J91 and J97 jobs still find their seeded picklist records after the rename.